When the server can't be reached, a waybill kept in the local cache should still print with its sender, goods lines and total amount. Today the cached waybill tables have no defined columns, so an offline lookup doesn't reliably find or print the waybill.

CreatedsUser builds the dsUser DataSet with two bare tables, tTrans and tTransDetail, and gives neither any columns. The offline path depends on this set. It has to pick the waybill out by fTransId, read fields such as fSendPerson and fTotalTransPrice (the total feeds the amount in Chinese capitals), and join goods lines from tTransDetail. With no schema, what comes back from the cache depends on inference, and the printed fields can't be counted on. I'll give both tables their column names up front through dsTrans.AddTable, passing a space-separated name list. That keeps the definition on one line per table, in the same place the rest of the transport tables are set up, rather than hand-writing Columns.Add calls here.

The tTrans list covers ids, the split key, company, dates, sender and receiver contacts, pay and service mode, remark and total price. The tTransDetail list covers the goods, insurance and price fields. The cache has no piece count, so the label module can't use these rows. Tests need to write a cache with two waybills and print one offline. They should check that its sender, goods name and Chinese amount appear, and that the other waybill's id does not leak in.